The yield-goal lookup records do not tell which plant type a goal belongs to, so a first crop's yield goals cannot be told apart from those of other plantings. The lookup data now carries a PlantType column, and the DAL record should expose it and read it. A goal with no plant type set counts as a first crop (0). The leftover unused namespace imports in these DAL files should also be cleaned up.

The record class here exposes each column as a property with a backing field, and its setter marks IsDirty. The loader copies each column from the data record in a try/catch that falls back to an empty string, the way Units is read. Nothing maps a PlantType column today. So callers that need to separate a first crop's yield goals from the others have nothing to filter on. I'll add an int PlantType property written in the same style. Its doc comment will say that 0 stands for a first crop. It gets read right after Units and before the final IsDirty reset, because that reset has to stay last.

The edge cases come from older lookup databases. The column may be missing, or it may be NULL and come back as an empty string. Both cases should map to "0" before Convert.ToInt32, so they default to first crop rather than throw. A test should check a missing column, an empty value and a real value like 1, and confirm IsDirty is false after loading. The unused BRIRAVIO, DalBasicRepository and DalHashKeys/DalCache usings get dropped here and in the sibling DAL files. Whether anything still needs them has to be confirmed by a build.